The time handler ignores the posted request values. Each branch checks that DoctorID is present, but the query still runs with empty class code, date, and doctor/operator IDs. So number sources, stations and time slices aren't limited to the requesting doctor and date. They should be.

Right now each Flag branch declares its locals as string.Empty: classCode, resDate and resDoctor in one branch, and indexEmp in the two others. It then checks context.Request["DoctorID"] != null but never assigns those locals from the request. The lookups that follow run with empty strings. That probably explains why results come back unfiltered, or come back wrong for a given doctor. The fix is to read ClassCode, ResDate and DoctorID (just DoctorID where the branch only has indexEmp) from context.Request.Form inside each guarded block, before the DataTable query runs.

I'm reading from Form instead of the combined Request indexer because the callers POST these fields. The guard can stay as it is. A missing ClassCode or ResDate will now arrive as null rather than empty, so whatever consumes these values still needs a look to confirm it copes with null. Tests should insert rows for two doctors and check that only the requesting doctor's station, RegistID and time slice come back, as an exact one-element array.